When a loading bundle is missing and the player cancels at the "go on?" prompt, the loading window closes but the caller's callback never fires. Callers then never learn the load failed. Cancelling should report failure through the callback before the window closes.

Right now, in the cancel branch of the prompt that `UIOutAvgLoading` shows for a missing bundle, the code only destroys the window via `WindowMgr.Instance.DestroyWindow(AssetName)`. A comment there says cancel deliberately skips `callBack`. Anyone who opened the window with `OpenWith` and a completion handler gets silence. They may be waiting on that handler to go on or clean up, so they probably hang. The fix is to call `callBack(false, null)` in that branch before destroying the window. That way cancel becomes an explicit failure result with no message. I'd rather do that than have callers poll whether the window is still open. Other callers of `OpenWith` may treat any callback as success, so I still need to check them.

The existing test `MissingBundleIsNotRetriedAndAsksWhetherToGoOn` asserts the opposite, that the callback is never invoked. I'll change it to capture the result in a nullable bool, `ok`, and assert it is false after tapping `cancel2Button`. Because `ok` starts as null, `Assert.False(ok)` passes only if the callback actually ran with false. That pins down both that it was called and what it reported, and the existing checks that the prompt and loading window are closed stay.